Three validation problems need fixing. The personal-data check refuses every Add or Edit whose employee ID is already stored, so an existing employee can never be edited. What it should refuse is an ID card that already belongs to a different employee. The overtime and attendance checks crash when the employee has no work schedule for the date; they should refuse with the existing "no work schedule" message. And an absence that ends up refused can still reduce the employee's remaining quota. A refused absence must leave the stored quota untouched.

In CheckValidatePersonalData, both the PHRPA0001 branch and the PHRRC0001 branch do the same thing on Add or Edit. They clear the parameters and look up PHRPA0001 with EmployeeID equal to emp_id. Any hit produces "MDPERSDATCEKKTPASABRI The employee is already stored as …". Under that rule, editing a stored employee is refused. The ID card plays no part at all, even though the message and the intent are about duplicate identities. The check should instead ask whether another employee already holds this card. So I'll filter on IDCard equal to idCard and EmployeeID not equal to emp_id, in both branches. Because the current employee is excluded, an Edit that keeps its own card passes. An Add whose card is held by someone else is refused, whatever the new employee ID is. A fresh ID with a fresh card passes.

The personal-data test should cover four cases against a stored T02 holding card 3201. An Add of T02NEW with 3201 is refused. The PHRRC0001 path, adding A02 with 3201, is refused. An Add of T02NEW with 3202 passes. An Edit of T02 keeping 3201 passes. To express all of that, the theory needs both the action and the card as parameters.

In the time-management checks, CheckValidationTM reads PHRPA0025 with FirstOrDefault for the work schedule. It then indexes data18["WorkScheduleType"] straight away. With no schedule row, that index throws a NullReferenceException before the following `if (workSchdule == null)` branch can run. That branch is probably the one that yields "MDVAL8 The employee has no work schedule". A null-conditional on data18 is the smallest fix: the missing row then flows into the refusal that already exists. The same pattern appears at several lookup sites, and every one of them needs it, including the one further down.

The overtime and attendance tests need an optional flag that skips ScheduleRows. They also need to clear PHRPA0025 so a leftover row from an earlier case can't hide the missing schedule. Each then expects the MDVAL8 refusal.

The quota problem is about ordering. As far as I can tell, the absence validation deducts RemainQuota in PHRPA0017 before every refusal check has run. So when the once-only check (MDVAL21) or the year-of-service check (MDVAL22) refuses afterwards, the deduction has already been stored. The same happens when the next year's quota can't cover the remainder (MDVAL14): the current year's partial deduction stays behind. I prefer to run every refusing check first and deduct only once nothing will refuse. The alternative would be to undo the deduction on each failure path, and that is easy to get wrong with several exits. That still needs a careful look in the absence path.

Moving the service-year check earlier probably changes which refusal wins for a 3800 absence that is also too long. The existing MDVAL12 case for 3800 should then give the employee more than a year of service, through a PHRPA0002 row starting two years back. That way it still exercises the quota-length refusal and does not trip MDVAL22 first. The new test sets 3800 to deduct from quota type Q7, stores a PHRPA0017 row with a chosen RemainQuota, and optionally stores a prior 3800 absence. It then asserts two things: the expected refusal, and that RemainQuota is unchanged afterwards. It should cover MDVAL14 with a remaining quota of 2 against a three-day T100 absence, MDVAL21 with the stored 3800 absence, and MDVAL22 without it.